When the circle map opens with no run in progress, it should start one and show a playable single-sin map. Right now that fresh-start path can lose or miss the generated map data, so the player may not get attainable nodes.

Right now, setup in CircleMapManager calls AssertCampaingMapData first. Only after that does it call DatabasesInitializer.InitializeImmediate and, when GameData.Current?.CampaignData is null, CampaignHelper.ResetCampaingData. The comment says that with no CampaignMapData, a single-sin map is generated "into the current campaign". With no run, though, there is no current campaign at that moment. The map is written before the campaign exists, or it is thrown away when ResetCampaingData creates fresh campaign data. CreateMapWithNodes then reads CampaignMapData that is missing or empty.

My fix is to move AssertCampaingMapData so it runs after the database init and the campaign reset, and still before CreateMapWithNodes. I'm not trying to guard inside AssertCampaingMapData, because ordering is the real problem. I'll also update the comment to state both ordering constraints. The generation step probably depends on databases being loaded, which is one more reason to run it after InitializeImmediate. A test should open the map with no run and assert two things: CampaignMapData.SinTypes is exactly { Gluttony }, and the map has attainable nodes.